The Firmenbuch ERV parsers read court data and recipient addresses by casting every access to AdresseTyp, even though the objects involved already expose those members. In the V1 parser each cast spells out the full namespace, which makes the address mapping hard to read and review. It also ties the code to one concrete base type: if the generated schema types change, the casts can hide a mismatch or fail at runtime. The court and recipient fields should be read directly from the objects, with the mapping into the Schriftsatz model staying exactly as it is.

Right now the V1 parser fills the court fields on the Schriftsatz (GerichtBezeichnung, GerichtDvr, GerichtOrt, GerichtPlz, GerichtStrasseNummer) and the recipient fields (EmpfaengerName, EmpfaengerDvr, EmpfaengerOrt, EmpfaengerPlz, EmpfaengerStrasseNummer). Every access goes through an explicit cast of gerichtsdaten or zustellung.Empfaenger to the fully qualified Garnodex.Services.ERV.External.Firmenbuch.V1.ErvFdbAusgang.AdresseTyp. Some accesses skip the cast, though. In the same method, gerichtsdaten.isSetCode() and gerichtsdaten.Code are read without it. So the object's declared type is already usable directly for part of its data, and the cast is probably only there because of an older assumption that the address members live solely on the base type.

Since the declared types carry these members, the casts add noise and nothing else. A cast to a base type gives the same member only if that member is not hidden by a `new` declaration on the derived type. So I need to confirm that gerichtsdaten's type and Empfaenger's type inherit isSetBezeichnung, Bezeichnung, isSetDVR, DVR, Ort, Postleitzahl, isSetStrasse and Strasse from AdresseTyp, and do not hide them with a `new` member. If they hid them, reading through the derived type would bind to a different member, and that would change behaviour. If they don't, dropping the cast is purely a readability and robustness fix. It also removes the chance of an InvalidCastException if the runtime object ever stops being an AdresseTyp.

I'm choosing to drop the cast outright. I could hoist it into a typed local instead, much as the V6 and V8 parsers already pull Anschrift into a local, but that still leaves the dependency on the concrete base type in place. It just hides it in one spot. Reading through the declared type lets the compiler check every member access against the real schema type. The V6 and V8 parsers get the same treatment. V6 uses `as AdresseTyp`, which would yield null and then throw on member access, and V8 uses a short `(AdresseTyp)` cast. Their Bezeichnung joins and the reads of Anschrift should go through gerichtsdaten and Empfaenger directly as well. The "Maybe error in schema" comments in V6 can stay; I'm not resolving that question here. Other parser versions that use the same pattern probably need the same edit and still need a look.

The semantics must stay exactly the same. Bezeichnung and Strasse lines are still joined with Environment.NewLine, and only when both the element and its Zeile are set. DVR is still guarded by isSetDVR. Ort and Postleitzahl are still assigned with no isSet check, so an absent value still overwrites the model, as the existing comment says. The recipient block stays inside the zustellung.isSetEmpfaenger() check. I'm not touching any of those guards, and the comments describing them remain accurate.

There are a few edge cases. A Bezeichnung that is present but has no Zeile must leave GerichtBezeichnung and EmpfaengerName untouched. A missing Empfaenger must skip the whole recipient block. A missing court Ort must still set GerichtOrt to the absent value rather than keep a previous one. None of these depend on the cast, but a member-hiding surprise would show up here first.

Tests should parse a V1 message with a full court and recipient address and check each mapped field. That includes multi-line Bezeichnung and Strasse joined with Environment.NewLine. They should also cover a message without Empfaenger, and one with court data lacking Ort and Postleitzahl. Equivalent checks for V6 and V8 would show that reading Anschrift directly gives the same Ort, Plz and Staat values as before.